SetImageDPI doesn't reliably put the asked resolution into the file. It opens the image straight from disk and then tries to save over that same file. On libgdiplus, the saved JPEG, PNG or TIFF also carries no resolution. Callers need the file rewritten in place with the new X and Y DPI, the picture unchanged, and a true result when it works.

Today SetImageDPI loads the bitmap with Bitmap.FromFile, which probably keeps the file open, and then saves back to the same path under On Error Resume Next. A failure there is silent. Nothing in the lines shown sets the Boolean return, so it probably comes back False. Even when the save works, libgdiplus writes no resolution into the file. I'll load from a MemoryStream copy of the file's bytes instead, which frees the path so it can be saved over. For a TIFF I'll hand the page to SaveTiffPage, which writes LZW, as GDI+ saves it. For a JPEG or PNG I'll save normally and then patch the bytes with a new WriteImageDpi helper. In a JPEG it sets the JFIF APP0 density in dots per inch, and in a PNG it inserts a pHYs chunk in pixels per metre, with a CRC-32 over the chunk's type and data, after IHDR. Files that don't match the JFIF or PNG signature are left as they are.

The return value becomes Err.Number = 0. The test should cover all three formats: it writes 120 by 240 DPI, reads the values back through GetImageDPI, and checks that the format GUID, the width and a far-corner blue pixel survive. Uneven X and Y values catch a swapped pair. PNG rounding could cost a DPI when it is read back, so the test should check that 120 and 240 still come back exactly.